When the right-side floor manager snaps an AI onto a hit point, it measures the AI's offset from the trigger's right edge. It should measure from the left edge instead, so the AI keeps its position relative to that edge when moved rightwards.

In OnFloorManagerRight, the code gets the AI through otherBox.GetUnityAI(). It then computes width as the AI's x minus otherCollider.bounds.max.x and adds that to hitInfo.point.x. The move happens only if the result is greater than the AI's current x. The existing comment says this copies the left manager. With the AI at 5.0, max x 5.5 and a hit at 7.0, the offset is -0.5 and the target is 6.5. That lands the AI short of where its offset from the left edge says it should be. For the right manager, the offset has to come from bounds.min.x. With min x 4.5 the offset is 0.5, so the same hit gives 7.5.

I am changing only the reference edge and the comment. The "only move rightwards" guard stays the same. Whether the left manager should stay on max.x needs a separate look. A test should cover the worked example: AI at 5.0, trigger min 4.5, hit at 7.0 should end at 7.5. It should also check that a result not greater than the AI's current x leaves the AI where it is.